The map fragment in the menu breaks if Setup is called before the Google map has finished loading, because the map isn't there yet. Calling Setup again also piles duplicate markers on top of the old ones. Setup should work whenever it is called and always show a clean set of markers.

Right now Setup dereferences _map right away. _map is only assigned in OnMapReady, when the GoogleMap callback arrives, so any caller that runs Setup earlier, for example straight after the fragment starts, hits a null map. The doc comment admits this and also admits that each call adds markers again without clearing. I could make callers wait for the map, but that spreads the timing knowledge across every caller. I'd rather keep it inside the fragment. Setup records a pending flag when _map is null and returns, and OnMapReady runs Setup once the map exists and the flag is set. Setup also calls _map.Clear() first, so repeated calls replace the markers instead of stacking them.

Edge cases: Setup called several times before the map is ready should still run only once, from OnMapReady. The flag is recomputed on each call, so it resets once Setup really runs. Clear also removes anything else drawn on the map, which is probably fine here but still needs a look. I should update the summary comment and check whether callers were working around the null. A test should cover Setup before OnMapReady producing markers afterward, and a repeated Setup leaving no duplicates.